The array readers in this settings reader class (the ones returning Size, Point, Rectangle, bool, int, long and float arrays) all name their result buffer "foos", which says nothing about what it holds and clashes with the German naming used elsewhere in the class ("ersatz", "werte"-style). ReadFont also has a misspelled local, "fonstyles". Please tidy these names so the code reads consistently and is easier to maintain. No behaviour should change: same return values, same null or fallback handling, same parsing and font style results.

Each array reader follows one pattern. It calls ReadsAll(element) and returns null, or the caller's ersatz value in the overloads that take one, when the result is null or empty. It then allocates an array the length of the strings, fills it by converting each entry, and returns it. For Size, Point and Rectangle each entry is split on commas, and the parts go through Convert.ToInt32 into the constructor. The bool, int and long readers convert directly. The float readers set each slot to 0 first, then try Convert.ToDouble inside an empty catch, so one bad entry leaves a zero and the rest of the list is still read. In every one of them the local holding the result is called "foos".

The problem is purely about names. "foos" is a placeholder that says nothing about what it holds, while the surrounding code uses German words such as "ersatz" for the fallback parameter. ReadFont builds its style flags in a local spelled "fonstyles", which looks like a typo for "fontstyles". Neither affects behaviour, but both make the class harder to read.

I'll rename "foos" to "werte" (German for "values") in all of these readers, to match the existing "ersatz". I considered renaming by type, such as sizes, points or rects, but one neutral name for the same role in every method keeps these parallel methods easy to compare side by side. An English name would fight the established convention. In ReadFont I only fix the spelling to "fontstyles" and leave the rest alone: the fallback of a single space, the lowercasing, the substring checks with IndexOf, and the OR-ing of Bold, Italic, Regular, Strikeout and Underline.

These are all method locals, so nothing outside each method can refer to them. Public signatures, parameter names and the ersatz semantics stay the same. I need to rename every use in each method, the allocation, the loop assignment and the return, or it won't compile. I'll keep the comment lines as they are, including the ones about Regular being zero and the float fallback to 0. I won't touch the extra whitespace after the Convert.ToDouble call in the float overload without a fallback, since it has no effect. Other files in the project may be getting similar cleanup, but nothing in this class depends on them.

The edge cases stay as they are. A null or empty ReadsAll result still gives null or ersatz. The Size, Point and Rectangle readers still index lines[0] to lines[3] without a length check, so a malformed entry throws as before. Non-numeric int and long entries still throw from Convert, while float entries still become 0. I'm deliberately leaving all of this alone so the change stays behaviour-neutral.

A test can pin that down. For each reader, feed a known element list and check the returned array element by element, including a float list with a non-numeric entry in the middle that must come back as 0. Check that missing or empty elements give null or the supplied ersatz. For ReadFont, check that "Bold, Underline" gives both flags, and that a missing style entry gives Regular.